Mark systems need more per-configuration settings than MarkSystemConfig can hold. Today the config only carries its stored columns, such as TrendValue. Individual mark systems want to apply their own defaults to the config and read them back later. Examples are rounding base, best and expected mark, grading and passing marks, certification mark rules, chart display options and trend behaviour. There is nowhere on the config to keep these values. They should live on the config object while the application runs, but they must not be written to the database, and the existing table must not need to change.

MarkSystemConfig is a LinqToDB entity built on EntityBaseWithGenericId. Every member that matters today is a mapped column. TrendValue, for example, is marked Column and Nullable and documented against MarkSystemType. The marks view model is moving from looking up its mark system in MarkScaleConfiguration.Instance.MarkSystems to asking ZenmezoService.Instance.GetMarkSystem for the config's MarkSystemTypeId. The mark systems it gets back work directly against the config. They set their defaults on it and read settings from it. That means the config has to expose those settings as properties, and right now it has none of them.

I could turn each setting into a real column. But these values are defaults that each mark system type supplies, not data the user edits per config. Storing them would need a schema change and would duplicate what the mark system already knows. Storing them could also let old saved values override a type's newer defaults. A separate settings object or a dictionary would keep the entity smaller. It would also make every mark system go through an extra hop or string keys. So I add plain typed properties and mark each one NotColumn, which leaves the mapping and the table as they are. I make them virtual like the existing members so the entity stays consistent with how its other members are declared, which probably matters for proxying or overriding elsewhere.

The edge cases come from these values not being stored. A config loaded from the database arrives with false, zero and a null MarkScale until a mark system fills them in. Any reader must treat those as "not yet set" or make sure defaults were applied first. Zero is a real concern for values like RoundingBase, where a division may follow. The view model hands the config to its cached mark system again on every read. Values set on one config instance do not carry over to a freshly loaded instance, so defaults have to be applied again after a reload rather than assumed to persist.

The new test set and test item queries in the repository, filtered by course, pupil and start date, are probably what some mark systems use alongside these settings. I still need to check each mark system that sets or reads these members, so that the names and types match what they expect. Bools, doubles, an int for NumberOfCertificationMarks and a string for MarkScale should line up with their usage.

A test should pin down that inserting and selecting a MarkSystemConfig still works against the existing table, with no new columns in the generated SQL. It should also check that a round trip leaves the new members at their defaults. A second test should check that a mark system obtained through GetMarkSystem and given a config leaves its expected defaults readable on that config.